Validating pricing rows in bulk fails before any row is judged. The list form of the offer check in SipHrkDetayService hands each row to the single-offer validator with no offer, and that validator immediately reads the offer's supplier field. A row checked without an offer of its own should simply pass. Guard against this with a regression test.

The list overload of CreateSipHrkTeklifValidation loops over the SipHrkDetayView rows and calls the two-argument validator with each row's SipHrkDetay and a null offer. That validator's first check reads sipHrkTeklif.SatKurumsalId, so a null offer throws before anything is decided. The duplicate-supplier check would hit the same problem anyway, because it reads sipHrkTeklif.Id before its own null test. The fix is to test for null first in both conditions. Then a null offer skips the missing-supplier and duplicate-supplier checks and falls through to whatever success result follows. Adding a null check inside the list loop would not help, because the loop passes null on every call. The two checks are about a specific offer, and with no offer neither applies. Real offers keep the same order: a missing supplier is reported before a duplicate. I will also rewrite the loop's comment so it describes the new behaviour.

The test builds one row with an empty SipHrkDetay and a fresh OperationResult, then runs the list check through a VelrevexContext. It should assert two things: the overall result has OperationResultStatus true, and the row's own ViewOperationResult is true too. The second assertion pins down that the loop records the pass on the row itself, not only on the aggregate result.